Two problems on the payment screens. On the Post Payment search, "Refresh" clears every criterion except the DBA name, so the old DBA filter stays and the next search is quietly narrowed. The cash drawer transaction inquiry also fails when there are no invoice payments. Refresh should clear everything, and the inquiry should still load with no payments.

PostPayment_Refresh clears ModelState and then nulls AccountNo, cartId, PaymentDate, InvoiceNbr and LegalName before returning the PostPaymentSearch view. DBAName is left alone, and the comment even says so. Because ModelState is cleared, the view renders the model's values rather than the posted ones, so the posted DBA name comes straight back. I will null DBAName along with the others and change the comment to say every criterion is reset. If PostPaymentSearchVM has other criteria, they probably deserve the same check, but the only one I know is missing is DBAName.

In the inquiry, the loop calls Distinct on mvInvPayDtoList.Select(a => a.FinTransId), which throws when the list is null. Treating null as an empty list keeps Distinct's existing role, adding each shared financial transaction only once. Tests should check that refresh returns a null DBAName, and that a null payment list gives an empty EVREVANCodeDistibution without throwing.